The monster maker's defender page (the reinforcement screen reached from its menu) has no placeholder prefab, so it cannot be built or opened the way the other summon pages are. It needs one that has a defender slot and a status view for that defender.

The Placeholders class registers prefab builders for the summon pages. Neighbours like the powerup result and the monster evolution assemble their pages from helpers: wired attaches the UI component, slotGroups adds slot groups, part reaches a named field on the component, and labelled fills that field with a view of a given type. There is no entry for "summonMonsterDefense", so SummonMonsterDefenseUI is missing a placeholder. I'll add one that wires SummonMonsterDefenseUI into a single slot group for the defender. Its statusView_ field gets a SummonMonsterItemStatusView through labelled. That follows how the evolution page shows statuses, so I don't need a custom view type.

This page holds only one defender, so one slot group should be enough. I still need to check which other fields SummonMonsterDefenseUI reads, such as buttons that other pages hook up with invokes, and whether it also needs them filled. A test should build "summonMonsterDefense" and confirm that statusView_ is non-null and that one slot group exists.